The FreemiumBar controls file, like many UI files, carries stale using directives for namespaces it no longer needs. Some may no longer exist. Tween helpers are reached only by full qualification. The imports should be cleaned up so the file stays tidy and keeps compiling as namespaces move.

Today the file imports Ixtarex.Engine.Math, Ixtarex.Engine.UI.Flash.AS2, Ixtarex.Engine.UI.Localization, UserInterface.Bridges.Currencies and UserInterface.Controls.Energy. I believe the code in this namespace uses none of them, so they are noise and warnings at best. At worst they become compile errors if those namespaces are renamed or removed in the same sweep. The other UI files being cleaned up follow the same pattern. They drop dead imports, and most of them add a static import of Ixtarex.Engine.UI.Animation.Tween, so that Tween's static members can be called unqualified.

I'll make the same move here: remove the five unused directives and add the static Tween using at the end of the using list. The main risk is that a removed namespace still supplies an extension method or a type I overlooked. The other risk is that Tween's static members clash with names already in scope. I'll check both, and the test is simply that the project compiles cleanly with no new ambiguity errors.